The Québec, Northwest Territories and Newfoundland and Labrador information pages join the setup wizard only after it has set up its other pages. Because of this, their views may have no layer when the wizard animates to them, so the page transition probably does not work right. Each page also has its own copy of the same wizard plumbing, so the fix would have to go into every copy. These provincial pages should animate like the rest of the wizard. They should keep their current Yes/No behaviour: saved answers are shown on entry, Next is enabled only when every question is answered, and answers are stored when the page is left. They should also share one implementation.

Each provincial page (WizardQCProvInfo, WizardNTProvInfo, WizardNLProvInfo and probably others) is its own NSViewController implementing WizardPageInterface. Each one repeats the same code: the _isNewReturn and _processingSpouseReturn fields, the five events, empty Initialize, and a PageEnter that fills each Yes/No pair from the UserInfo column through Utilities.ShowYesNo. They also repeat a PageLeave that writes only answered pairs back with SetData, and an Answer action that keeps each pair exclusive and raises EnableNext once all are answered. The only differences are the SubTitle text, the static columns array and which outlets make up the button pairs. Québec has two questions; the others have one.

The problem is the order of setup. These pages are added after the wizard has set up its pages, and the wizard's transition animation needs the page's view to have a layer. Whatever the wizard does at that point probably never reaches them. The most reliable place to fix this is on entry: reading View loads the nib if it isn't loaded yet, and I can set WantsLayer to true right there, before the buttons are filled in. I could instead make the wizard set the layer when it inserts a page. But that path still needs a look, and fixing it from the page side doesn't depend on how or when the page is added.

I don't want to paste that line into every copy, so I'm pulling the shared part into one abstract NSViewController base that implements WizardPageInterface. SubTitle and the column list become abstract. YesButtons and NoButtons become virtual, defaulting to the single _q1Yes/_q1No pair, and those two outlets move into the base as protected. Single-question pages then only supply their text and column name. Québec overrides the button arrays to add _q2Yes/_q2No, which it keeps declaring itself. The base constructors take the handle or the nib name, so the subclasses call base with just the nib name. Each subclass still carries its Register attribute.

Some details need checking. Outlets and the "Answer:" action are now declared on an unregistered base class. I need to confirm that MonoMac still connects the nib's _q1Yes/_q1No outlets and the Answer: action for each registered subclass. I also need to make sure no designer partial file still declares _q1Yes or _q1No, or the build will report duplicate members. The column list becomes a property that returns a new array on every call. That is cheap, and its order must still match the button order. Some usings become unneeded in the subclasses, such as ZenleRex.TaxEngine.

A test should enter each provincial page after the wizard has started and check that its view has a layer. It should also check that saved "Yes"/"No" answers appear on entry and that Next stays disabled until every pair is answered, including both pairs on the Québec page. Leaving the page should write only the answered pairs, and Québec's second pair should land in QCSolidarity rather than QCLiveAlone.